When the options popup is built, its confirmation windows (such as the skip-tutorial prompt) are visible right away instead of staying hidden until the player triggers one. They should start hidden and appear only when asked for, so the options screen opens clean.

Right now the registration hook for OptionsPopupController only creates a SkipTutorialConfirmButton under SkipTutorialExdendedNode and binds its click to SkipTutorialClick. Nothing puts the popup's extended confirmation windows into a hidden state. Probably they are active by default in the scene setup, so they render over the options screen as soon as the popup exists. Only the matching Show...Extended method should make one visible.

The popup already has HideExtendedWindows, so I call it at the start of the registration callback, before building the confirm button. That way the visibility rules stay in one place and I don't toggle each node here. Parenting the new button to a hidden node is fine because it inherits the hidden state. I still need to check that HideExtendedWindows covers every extended node and doesn't touch fields that aren't set yet. A test should check that no extended window is active after registration, that the skip-tutorial window shows when its Show method is called, and that its confirm button then runs SkipTutorialClick.